When a download fails partway, the updater leaves the HTTP response stream open. The progress timer also starts before the local file is opened, so it can keep ticking if that step fails. Failed downloads should release the connection and stop the timer.

Right now DownloadFile starts tmProgress first, then opens or creates the FileStream outside the try block. Only after that does it enter the try, where it fetches the length, builds the request and reads the response. If opening the file throws, nothing reaches tmProgress.Stop(), so the timer probably keeps firing. The response stream is a local declared inside the try. When the read loop throws, the catch can only close fs, and the stream stays open and holds the connection.

I'll start the timer right before the try, once the file is open. That way the catch and the Stop call always follow it. I'll also declare myStream as null ahead of the try and assign it inside. Then the catch can close it when it's non-null, since a failure can happen before the response exists. I'm not changing the success path's own cleanup. A test should force a failure mid-read and check that the stream is closed and the timer stopped.